Three gameplay bugs need fixing. The warrior's plank is frozen or free at the wrong times: it should stay still while the mover is balanced and rotate freely otherwise. ResetWarrior leaves the character disabled. HealShell refuses a heal that would fill the shell exactly to its shield limit. Tests should cover all three.

In p_mover, a change to the balanced state sets _plank.freezeRotation to !value. That is inverted: the plank is free while balanced and frozen while not. Setting it to value fixes it. The scene builder in Scenes should then start the plank with freezeRotation true, so the starting state agrees with that rule. In Character.ResetWarrior, enabled is set to false twice, even though the second log line says "reset", so the character never comes back on. The second assignment should be true. HealShell uses a strict shellHold < GetShield(), so healing up to exactly the cap does nothing. Using <= allows a full heal and still rejects anything past the cap. Separately, charBaseBehaviour resets the wheel with an all-zero quaternion, which is not a valid rotation, so I'll use Quaternion.identity there.

In JobTests, the jump/air-roll test should assert that freezeRotation is false once the warrior is airborne. After Touch("Warrior", "Ground") and one frame, it should be true. The ResetWarrior test should expect enabled to be true. Then it should reload a scene, call HealShell(1) and expect Shell to be 1. This probably relies on that scene's shield cap being exactly 1, which I need to confirm.